The player name label in the main UI is filled in only once, when the screen starts. If the stored PlayerID is set or changed later, for example after renaming or finishing login, the label keeps showing the old or empty name. It should stay current, like the coin, diamond and heart counts.

Right now Start reads the OnlineTime value, sets MyName.text from GameData's "PlayerID" string (defaulting to empty), sets the avatar sprite and then loops over dlgList. The name is never touched again. So if "PlayerID" is empty when Start runs, or changes afterwards, the label is stale. Meanwhile there is a block that writes coinNumT, diamondNumT and xinNumT from UserData. That is where the currency displays stay current, probably because it runs repeatedly or whenever the UI refreshes. I still need to confirm which of those it is.

The simplest fix is to take the name assignment out of Start and set it right after xinNumT in that block. That way the name refreshes on the same schedule as the other header values. I could add a separate rename callback, but it would miss other paths that write "PlayerID". The empty-string default stays the same, so an unset ID still shows a blank label rather than an error. The avatar is still set only in Start. That is out of scope here, though it may have the same staleness. A test should change "PlayerID" after startup, trigger that refresh, and check that MyName shows the new value.